The login code no longer matches the shared account library, which now spells the registered-account login type with PascalCase. Logging in with an already-registered account has to keep working and keep saving the Unity account locally, so the client builds again.

When the player has not yet signed in through a third-party platform, LoginManager logs in with the stored Account and sets command.LoginType to LoginType.NORMAL. After the login result arrives, it checks the same member. Only when the type is NORMAL does it write accountLoginResult.UnityAccount to PlayerPrefs under UnityAccountKey. The shared LoginType enum in the AccountData namespace now declares Normal, GooglePlay and SignIn, so NORMAL no longer exists and both references break.

I could add a NORMAL alias to the enum, but that leaves two names for value 0 in a shared type. It is simpler to use Normal in both places. Normal is 0, which is the default of every command field of this type, so a command whose type is never set also counts as a registered-account login. That logic stays as it is. The unrelated StageType enum also has a Normal member. Both references here are qualified through LoginType, so the name does not clash. Other code that still uses NORMAL needs a look. A test should check that a stored-account login sends Normal and saves UnityAccount, and that a third-party login leaves UnityAccountKey alone.